The test that maps each "open window" event-args type to the windows or views it should build does not cover the economic schedular statistics screen. Add that mapping, so a regression where the event no longer opens its window gets caught.

This test holds a dictionary keyed by event-args type. Each entry lists the fully qualified type names that should be constructed when that event fires, for example OpenPediatricStatisticsEventArgs mapping to frmPediatricsStatistics. The test then gathers the built types through BuiltTypes() and asserts against them. OpenEconomicScedularStatisticsEventArgs has no entry today, so nothing verifies that raising it builds the economic statistics window. "Scedular" is spelled oddly, but it has to match the existing type names exactly, so I keep it as it is.

The fix is one more dictionary entry pointing at "Rallavik.UI.Wpf.Windows.frmEconomicScedularStatistic". The name is singular, unlike some neighbours, so I should check that the actual window class is named that way. If it isn't, the entry fails for the wrong reason. I am following the existing pattern rather than writing a separate test, so that every event is checked the same way. Nothing outside this test needs to change. The test just needs to confirm that firing this event builds that window type.